The Booboo travelling shop has no NPC the player can tap in the town. Its field exists, but nothing stands on it to open the shop. A player should be able to tap a Booboo character on that field, left of the town, and have the shop open.

The town-building code makes a ground object under the grid and gives it a BoxCollider so taps on the map register. ObjectManager has an Obj_BoobooField, but nothing tappable sits on it, so a tap alone cannot open the shop. I'll create a plain "Booboo" GameObject with tag "Booboo", layer "NPC" and a 2×2×2 BoxCollider, placed at (-12, 0, 12) under Obj_BoobooField. Parenting it there means the NPC is probably shown or hidden along with the field, which is meant to follow the configure file's shop setting, so I don't need separate visibility logic. I still need to confirm that the tap handler routes hits on the "Booboo" tag or NPC layer to the shop, and that both the tag and the layer are defined in the project.

The test should find ObjectManager/Obj_BoobooField/Booboo and project its position to the screen. It should tap there and wait for the shop list to appear. It should then check the remaining time. GlobalData.BoobooRemainTime now reads UserDataManager's m_nRemainEventShopTime, which should be within 10 seconds of the reply's closing time. Label_ActiveTime should read "Booboo stays for " followed by SecondToViewTime.